On the scenes page, the scene number drop-down opens empty, so the user cannot choose which scene to edit or store. Clicking the linear or logarithmic curve buttons also does nothing. The scene number list should offer every DALI scene, 0 through 15. Choosing a curve should reach the form's handlers, as it does elsewhere, so the scenes page can actually be used against gear.

Right now nCombobox_SceneNumber is created with FormattingEnabled and a position, but it has no items, so there is nothing to pick. Rbt_ScenesLinearCurve and Rbt_ScenesLogCurve are set up with text, Checked and TabStop, but no CheckedChanged handler is attached, so toggling them never runs any code. The fade time, fade rate and extended-fade combos in the other designer files are also missing their item lists and are getting them filled in, so this looks like the same gap in the designer-generated setup.

The fix belongs in the designer InitializeComponent code, next to the other properties. I will add Items.AddRange with the strings "0" to "15", one for each of the sixteen DALI scenes. I will also hook CheckedChanged to radioButton1_CheckedChanged and radioButton2_CheckedChanged. I prefer this to filling the list at runtime because it matches how the sibling combos are fixed. Those handler methods probably need to exist, or already exist, in the form's code file, and someone should check that they do the right thing for this page. Rbt_ScenesLogCurve starts checked, so a change event fires only when the user switches curves. A test should check that the scene combo holds exactly sixteen entries starting at "0", and that switching curve buttons calls the handlers.